The calculation data class in EC2.Data still relies on the EC2.DAL namespace, including a static import of EC2.DAL.Dependency, for its construction-standard cultures and for the environment-class name map. That dependency should go. The class should get its standard cultures (English/standard, French, Spanish, Polish) from the national annex names in EC2.NationalAnnex.Strings. Changing the construction standard must behave as before: the chosen environment class is kept when the new map accepts it, and otherwise falls back to X0.

Today the class brings in EC2.DAL and the static members of EC2.DAL.Dependency. Related code elsewhere is moving from NationalAnnexList.STD to EC2.NationalAnnex.Strings.None, so the national annex names now come from EC2.NationalAnnex.Strings. I'll drop both DAL usings. In their place I'll add static readonly CultureInfo fields built with CultureInfo.GetCultureInfo from Strings.Standard, Strings.French and Strings.Spanish. Polish gets the literal "pl-PL", because I have no annex constant for it. The rest of the file probably reads its standard cultures through these fields now instead of through the static import; I still need to check that no other DAL member is in use. One risk: a bad culture name would make the static initialiser throw when the type first loads. The strings must therefore be valid culture names.

In the construction-standard setter, Names is probably typed as a base map without CultureFilter, so the call only compiled through something from the old import. Casting Names to EnviromentClassMap1 makes the call explicit. This is safe because the line just before assigns it a new EnviromentClassMap1(value), which relies on the new culture constructor added to that class. The reassignment of EnviromentClassMaterial and the clamp comment stay as they are. A test should set a standard that still accepts the current environment and check that the environment is kept. It should then set one that rejects it and check that the environment becomes X0, and confirm the four cultures resolve to the expected names.